When an interactable reaches its last state, its fade-out looks wrong. The alpha starts well below fully opaque, about 0.55 or less, so the object pops partly transparent instead of fading smoothly from 1 to 0. The inspector-set fade value also changes at runtime, which can break a later death. The fade should always run from 1 to 0 using the configured values.

Right now, when the last state is reached, `_timeout` is reset to `Timeout`, but Update then counts down the public `FadeTimeout` field itself. That causes two problems. First, once `FadeTimeout` goes negative, the divisor `Timeout - FadeTimeout` is computed from the mutated value. The span comes out slightly larger than `Timeout` rather than the intended difference, so with 1.55 and 1 the alpha begins around 0.35 instead of 1. Second, the configured value is used up. If the object is reset and dies again, which probably can happen but still needs a look, the fade skips its delay entirely.

I'll count down a private copy, `_fadeTimeout`, reset next to `_timeout` when the object dies. I'll keep `FadeTimeout` and `Timeout` untouched so the divisor stays at the intended span. This is better than subtracting at the call site or caching the span, because it keeps the inspector values as read-only config. The comment needs updating to say alpha falls from 1 to 0. A test should check that alpha is close to 1 on the first frame after the delay and reaches about 0 by the end. It should also run the death path twice and confirm the same delay each time.